Several test classes build the same fixtures by hand. The audio tests keep a private helper for the numbered audio player, a scene object holding effect clips 001 and up plus optional background music. The select tests rebuild that player clip by clip. The trigger-sound tests place a 2D collider box at a point by hand. These copies drift apart and make each new test longer. The audio tests should build these fixtures through the shared test-world helpers that other suites already use. Every audio test should keep its current behaviour and keep passing.

Right now the audio test class has two private statics for the number player. Clips builds an array of clips named prefix plus 1..count, each of the given length. NumberPlayer makes a GameObject called "Audio" with an AudioPlayer, sets EffectClips to Clips("fx", effects, seconds) and sets BGMClips to the params array. Its local Box helper makes a named GameObject, sets its tag, moves it to (x, y, 0) and adds a BoxCollider2D marked as a trigger. The select tests do the same job for the audio player with a hand-written loop of 52 clips. The level framework tests build positioned boxes with their own target helper. So there are at least three slightly different ways to make the same things.

I'm moving the number player into the shared test world so every suite builds it the same way. Every call site in the audio tests switches to the shared version with the same arguments: effect count, clip length and optional BGM clips. I'm keeping the signature identical to the private one on purpose. That way the BGM test, the once/pooled-source test, the mute test, the character-voice and help-prompt tests, and the trigger test all read exactly as before. Only the owner of the helper changes. The alternative, leaving a thin local wrapper that forwards to the shared one, would just keep an extra name around for no gain.

For the box, the shared helper takes a name and a position, and the level tests also pass a size. It adds a BoxCollider2D, which is why I fetch that component afterwards instead of adding a second one. The trigger sounds need the tag and the trigger flag, and those are specific to this suite. So I keep the local Box but reduce it to calling the shared one, setting the tag and switching isTrigger on the existing collider. I don't fold tag and trigger into the shared helper, because the level tests use their boxes as plain drop targets.

There are edge cases to check. The effect clips are reached by index through AudioNumber, so the clip name prefix probably doesn't matter. Still, I need to confirm nothing in these tests looks a clip up by its name. I also need to confirm the shared box's default size matches a fresh BoxCollider2D's default. The trigger test depends on when the tagged collider counts as inside or outside the box, and a different default size would change enter and exit timing. The GameObject name of the player may differ in the shared version. The tests reach the AudioSource through the player component, not by name, so that should be harmless.

Other things may need changes too. With the private Clips gone, this file may no longer need System.Linq, so I should check whether anything else here still uses it before dropping the import. The shared boot now resets level progress as well, which these audio tests probably don't depend on, but it is worth keeping in mind if a test's setup order looks off.

For verification, the existing audio tests are the check. The BGM test still starts the chosen track. A once-only effect is still not restarted while other plays take a free pooled source. Mute still applies to both player kinds. The trigger sounds still play while the tagged collider is inside and stop on exit or drop. No new assertions are needed, but all of these must stay green without edits beyond the call sites.